Several test comments point to internal labels such as "slip d5" and "Issue 9". Readers have no key for these labels. The comments should say what the assertion or test checks, in words that make sense alone, so future readers don't go hunting for a tracker entry.

In the audio test, the assertion that EnemySpeech.isActive is true after a few frames has a trailing comment: "set once its channels are found (slip d5)". The first half describes the behaviour. The parenthetical points to a tag that means nothing to anyone reading the test now. The same pattern runs through the other test files. Some comments are slip-tagged and one carries an "Issue 9" header. A few of them, like the Random.Range ones, describe a past bug in the past tense, which reads like history rather than a statement of what the test guards.

For this line I only need to drop the tag. The rest of the comment already says what the assertion pins. Where a comment narrates old behaviour, I reword it into a conditional or a requirement rather than delete it, because the explanation of why the test exists is still useful. None of this touches code paths or assertions, so test behaviour stays unchanged. The remaining files probably need the same sweep for leftover tags.